The Modbus ASCII sender loses response lines when it reads several of them from the same connection. Each read starts a fresh reader, so any data it had buffered ahead is thrown away. Separately, the ASCII download parsing crashes when the stream ends before a line tagged "ASCII" appears. Responses should arrive intact across reads, and a missing ASCII line should give an empty result instead of an exception.

Right now ReadData in ModbusAsciiSender creates a new StreamReader over objOutputStream on every call. A StreamReader buffers more than one line from the underlying stream, so when the call returns, whatever it read past the first newline is lost, and the next call starts mid-stream or blocks. The fix is to keep the reader as a field and build a new one only when the stream it wraps changes, which I check by comparing BaseStream with the stream passed in. That way a reconnect still gets a fresh reader. I prefer this over reading byte by byte, because the rest of the method already works on lines. NonModbusAsciiSender has the same pattern and needs the same treatment.

In the download parsing, the loop can hit end of stream with strResponse still holding something other than an "ASCII" line, often an empty string. Indexing Split(',')[2] then throws. I check that the first field is "ASCII" and return "" if it is not, which matches the method's string return type. The RTU and USB counterparts get matching guards that return null. A test should feed two responses through one stream and see both parsed, and should run the download parsing on a stream with no ASCII line and expect "".